When a door is locked for manual unlock again after it has already been unlocked, it goes back to ClosedLocked, but the earlier unlock is still remembered. This happens whether the door is sitting closed and unlocked or is partway through unlocking. A relocked door should behave as locked, with no leftover unlock, so that the player really has to unlock it again.

Today the base handler for LockForManualUnlock only sets startingLock to LockingMode.Manual. The ClosedUnlocked and Unlocking states override the handler. They switch straight to ClosedLocked and never reach the base handler, so the mode is not recorded and hasBeenUnlocked stays true. The comment in Unlocking even says so. My guess is that other code reads hasBeenUnlocked to let the door open, which would make the relock meaningless.

I'd rather not clear the flag in each override, so I'll have both overrides call StateMachine.StateNextHandler before ChangeState. That way the base handler runs first. Then I'll clear hasBeenUnlocked in the base handler next to setting the manual mode, so the rule lives in one place. In states that don't override the message, the base handler now clears the flag as well. I still need to check what entering Closed does with IsLocked and the flag, so that a relock from an open door stays correct. I'll also update both comments. A test should unlock a door, send LockForManualUnlock from ClosedUnlocked and from mid-Unlocking, and check that it lands in ClosedLocked with hasBeenUnlocked false and the mode set to Manual.